Pressing the back key (Escape) after a level's fail, crash or complete dialog has appeared still opens the pause menu. Choosing resume there restarts play behind the end-of-level dialog. Once the level has ended, the back key should not pause. A pause pressed during loading should also work cleanly instead of depending on state that is not ready yet.

In Update, any Escape press calls pause_game_play. Nothing checks whether the level has already ended. Resume probably restores the time scale and unmutes audio, so play starts again under the end dialog. The script already tracks the end state in level_complete_or_fail_event, which the end-of-level dialogs probably set. Adding that flag to the Escape check is the smallest fix. Changing pause_game_play or resume itself would also affect the normal pause button path. A second issue: the audio listeners are only cached after loading, so before that the audio field is null. pause_game_play probably loops over it, so an early Escape could fail. I'll start the field as an empty array. An early pause then simply mutes no listeners, and I'll note that in the caching comment.

The test extends the existing Escape test. After resuming, it calls level_complete_dailoug, presses Escape again, and asserts that pause_dailoug stays inactive.